The splash screen decides whether to show a logo by probing the disk for the image file. It should decide from the MAINFORM_LOGO setting alone: show the logo when a name is configured, and show only the program name when the setting is missing or empty.

Right now the constructor reads MAINFORM_LOGO from Settings.Configs. It loads the picture only when the value is non-null and File.Exists finds applicationFolder + "images/" + logo. That file check is the only reason the class needs System.IO. It also makes the setting's meaning fuzzy, because a configured name that points nowhere looks the same as no logo at all. I want the setting to be the single deciding factor. So I check for null and for the empty string with !"".Equals(logo), keep the same path for Image.FromFile, and drop the using. The label docking that depends on pictureLogo.Image stays the same. I also need to update the class summary, which still says the picture is shown when the file exists.

There is a consequence I have to face. When a name is set but the file is missing or unreadable, Image.FromFile now throws instead of skipping quietly. How the code that shows the splash handles that still needs a look. A test should check three things. A null or empty setting gives no image and a label docked Fill. A valid file gives an image and a label docked Bottom. And a bad name is handled in whatever way the startup code settles on.